The notebook editing code in the common and personal grids is hard to follow. Loop variables are named for things they are not: a character index is called a notebook row, a cell's start address has a garbled name, generic names like scratch and temp hold a row and a notebook cell number, and a variable named Port holds a subscriber number. Some addresses are decimal literals even though their comments give hex. Throwaway Decimal and Color temporaries add clutter. Please make this code readable for whoever maintains it next. Behaviour, memory layout and grid output must stay exactly the same.

In dataGridViewCommon_CellEndEdit the handler works out where a notebook entry lives, at 0x6020 plus 32 bytes per grid row. It then walks the edited string one character at a time and writes encoded bytes into pForm.WriteMemDump, clears MemDump and sets MemValMask. The index it walks with is called NotebookRow, but it is a character position inside one 32‑byte cell. The base address is called MemDumcord, a name whose meaning is unclear. Anyone reading the "while (NotebookRow < 32)" padding loop would think it iterates over notebook rows. I'll rename these to Pos and CellAdr. dataGridViewPersonal_CellEndEdit has the same encoder and the same misleading names, so it gets the same treatment.

The personal handler also computes the cell base as ((Cell - 1) * 32) + 16416. The comment next to it says 4020h, and 16416 is exactly 0x4020. Elsewhere in the same method the search loop already writes 0x4020. Writing the literal in hex makes the comment and both code paths agree, with no change in value. Func_Personal_Build2 also uses 0x4020 for SetReadRange, so the layout constants stay consistent.

Func_Personal_Build2 and Func_Personal_Draw loop over the nine personal slots at offset 0xC0 of the port's page with a variable named scratch. Build2 reads the slot's notebook cell number into one named temp. I'll call these Row and Cell. The draw loop already uses Cell as a counter of empty slots, so there I only rename scratch to Row. Its Color local named gray is misleading, since it first holds White. I'll assign Color.FromKnownColor directly to Style.BackColor in both places. In the numericUpDownPersonal validation handler, the local Port actually holds pForm.AbTabNum[AbNumIndex], a subscriber number. Renaming it AbNum avoids confusion with the real Port from AbTabPort used a few methods away.

Several places build explicit Decimal temporaries (Minimal, Maximal, Val, Return, temp, m) only to assign them to NumericUpDown.Minimum, Maximum and Value, or to convert them back. C# converts int to decimal implicitly, and comparing an int with a decimal promotes the int. So I can assign Min, Max, pForm.AbTabNum[0] and AbNum directly. The comparison AbNumPrevValue < numericUpDownPersonal.Value keeps the same meaning. Convert.ToInt32 can take the Value property without the intermediate. The order of assignments stays the same, including setting fAbNumSkipValidate before changing Maximum and Value. That matters because those setters probably fire the validation handler.

I'm deliberately not extracting the duplicated character encoder into a shared helper, even though the two handlers are nearly identical. The personal version recomputes CellAdr inside the loop and differs in the empty-string and free-cell handling. Merging them is a behavioural refactor that deserves its own review. This pass is limited to names, literals and temporaries. No other file needs to change, because every renamed identifier is a method local.

A test should show that output is byte-for-byte identical. Editing a common row with a mix of digits, 0, P/T/F, *, #, lowercase letters and garbage should produce the same WriteMemDump bytes at 0x6020 + row*32. That means 0x0A for '0', 0x0B and 0x0C for * and #, raw ASCII for P/T/F, garbage stripped and FF padding to 32. The cleaned string should appear in the cell. The same checks apply to the personal grid at the 0x4020 base, for a cell being created, edited and cleared. The subscriber spinner should still get the same minimum, maximum and initial value and still step to the next table entry.